Play Now ignores the player's preferred stake and always looks only at Low-stake tables. When no Low table is waiting it never gives up, so it never falls back to making a new table. It should search from the preferred stake downward and create a table when none is waiting.

In SeatAtFirstAvaliblePlace, the search starts with currentValue set to Low. The if/else chain only changes the value when it is None, Mid, or, probably, High in the branch between them. A Low value matches no branch, so it never changes. The loop then queries GetLobbyStatus for WaitingForPlayer rooms at Low every time. It exits only when a room turns up, because Low never equals None. As a result, the preferred stake is never tried, and an empty lobby traps the coroutine.

My fix is to start at None so that the first pass takes the None branch. That branch presumably picks up the preferred stake. From there the chain steps down High→Mid→Low. I'm adding a final else that sends Low, or anything unmatched, back to None, which ends the loop after one more query, at None, following the Low query.

Tests should pin two cases. With the preference set to High and only Mid and Low tables listed, the player joins the Mid one. With no tables waiting, Play Now ends up in a new room as master.